When a gator is in its bite-attack state near its home, it sits in place instead of swimming at the boat, unlike when it approaches or charges. An attacking gator should keep closing on the boat. The hunt tests should cover this case too.

In gatorScript's biteAttack branch, the gator sets roamTarget to the boat's position and eases currSpd toward 0.7 times twk_speed, but it never calls moveTo. So the gator has a target and a speed but doesn't move. It only drops back to roam if it is outside its home or the boat leaves the home radius. The fix is to call moveTo(false) inside that branch, as the other moving states probably do. I should check those states to confirm the argument choice.

For the test, AGatorGoesForTheBoatNearItsHome gets biteAttack as a third InlineData case. The attack speed ramps up from wherever currSpd starts, so half a second may not be enough to cut the gap by 0.3. I'll run the host for one second for all three states. The test should show the horizontal gap shrinking.